The local variable names in the adorner that draws a small triangular marker don't describe what they build. "arcSegment" is a straight line, and "hypotNotch" and "deepNotch" say nothing about the geometry. I want names that say what each segment is, so the drawing code reads correctly and is safe to change later. Rendering must stay the same.

The rendering code builds a closed PathFigure that starts at (x, top). It has three LineSegments: one to (x, top), one to (right, size), and one to (right, top). The first is named arcSegment, but there is no arc in it. It is a straight line to the figure's own start point. The other two are named hypotNotch and deepNotch, which hints at a notch shape the code doesn't draw. What it actually draws is a diagonal down to the right side at y = size, and then a vertical edge back up to top. I am renaming them start, diagonal and rightEdge so each name matches what the segment does.

This is purely a rename. The points, the isStroked flag, the segment order and the figure's closed flag all stay as they are, so the geometry is identical. I'm leaving the comment about the absolute y of 10 as it is. It is still accurate, because that behaviour doesn't change. I'm not changing any logic, and no test needs to change. At most, an existing rendering test should keep passing with the same output.